Several test classes each carry their own private copy of the same helpers: signing up a fresh account, waiting for a condition, bounding a task with a timeout, reading the current user's Internet Settings proxy values, and listing cores started from a sandbox's folder. The copies have drifted, with timeouts in seconds in some places and milliseconds in others, different poll intervals and different passwords. I want one shared version of each, in the common fixture file, so every suite signs in, waits and inspects the machine the same way. New tests should not need to copy them again.

In the fixture file, the sandbox can compose services but cannot sign them in. The only wait helper is Until, which sits on the UI-runner class and so is called as Ui.Until. It takes milliseconds, defaults to 20000 and polls every 50 ms. Meanwhile the connection, background-job and account suites each define their own SignedIn or SignedInAsync, the first two also Within and Until, and some also define ProxySetting and CoresOf. Those local copies count in seconds, poll every 100 ms and disagree on defaults: Until defaults to 60 seconds in one suite and 20 in another. This is copy-paste drift, and it makes a timeout argument mean different things depending on the file.

I'll add SignedInAsync(activePlan = true) as a method on Sandbox, because it needs the sandbox's services, and have it register with a referral only when an active plan is wanted. That covers both the trial case and the unpaid case the account tests use. Until moves out of the UI-runner class into its own Wait class, alongside a Within that defaults to 60000 ms. Until doesn't depend on the UI runner, so it shouldn't live there. It also works on the UI thread, because the awaited delay lets the message loop run. ProxySetting and CoresOf go into a Machine class, since both describe what the program leaves on the host and not anything about the sandbox itself. Everything is in milliseconds, matching the existing Until, so that change stays small. The file needs System.Linq and Microsoft.Win32 for this.

Every caller has to change. Ui.Until becomes Wait.Until. Calls that passed seconds must now pass milliseconds: the 10-second wait for no cores left becomes 10000. Any caller that relied on the old 60-second default of Until now gets 20000 unless it passes a value, so those call sites need a look. The connection suite's sign-in also asserted that no TUN driver sits beside the tests. The shared helper won't carry that, so I should check whether that suite still wants the assertion somewhere else. The account tests call the async helper synchronously through .Result.

This is a test-only refactor, so the existing suites passing unchanged is the main check. It's worth confirming that an account signed in with activePlan false still has no active plan, and that a task outlasting Within's limit throws a TimeoutException.